If the pause panel is reopened while its closing animation is still playing, the request is ignored and the panel then disappears, so the game cannot be paused. Its buttons also remain clickable while it closes, so a quick double tap on Restart fires twice.

At present `SetActivePausePanel` returns early whenever `active` equals `gameObject.activeInHierarchy`. During the hide tween the object is still active, so a show request is dropped, and the hide's `OnComplete` then deactivates the panel. Each call also builds its own local sequence without stopping the previous one, so an old hide tween could still run and deactivate a panel that was shown again. Buttons stay interactable throughout the hide, which lets Restart be clicked twice.

I will keep the sequence in a field and kill it before starting a new one. An `isHiding` flag makes a closing panel count as inactive in the early-return check. I will set `isHiding` directly on each call rather than rely only on `OnComplete`, because the killed tween's callback cannot be trusted to reset it. I will also set the three buttons' `interactable` to `active`. Tests should cover Resume, then a short wait, then Pause again leaving `Time.timeScale` at 0 with the panel shown, and a double Restart bumping `GAMEOVER_COUNT` only once.